Cloning an object through the XML helper goes wrong when the caller only knows it by a broader static type, such as object: the copy does not come back as the instance's real type with its values. The XML descriptor should also write an object-typed property's value as element text, even when the class also has a list property.

Today the clone helper serializes the instance to a string and reads it back with XmlDeserializeFromString<T>, using the static type T. When T is object but the instance is a Ranked, the text written for the instance does not match what is read back as object. The fix is to deserialize with t.GetType(), the type the instance was written as, and cast the result to T. I could serialize as T instead, but that would drop the subtype's members, so reading back as the runtime type is the better choice. The null case still returns null before any type lookup. I will pin this with XmlClone<object>(new Ranked { Rank = 3 }): the result must be a Ranked with Rank 3.

For the descriptor, I add a Labelled class with a List<string> Tags and an object Value. Describing one with Tags = { "x" } and Value = 5 must give a Value node whose inner text is "5". Why that fails today still needs a look in CustomXmlDescriptor. It is probably the object-typed member, or the list ahead of it, that is mishandled.